Leaving the expense claim page saves any pending edits, but that logic is written directly inside the page's disappearing handler and nothing else can reach it. Opening an expense type from the page should be able to go through the same path: save the claim's edits first when asked to, then open the item, while still skipping the save when the page itself triggered the navigation. Separately, two code paths that depend on members this project does not have should stay in the file for reference but must not be compiled.

Today OnDisappearing calls base.OnDisappearing() and then, if _skipAutoSave is false and _viewModel.ExpenseIsEdited is true, awaits SaveClaimErrorsOrNotAsync(false). The rule is that pending edits survive leaving the page unless the page navigated away itself. That rule is correct, but it only exists inside the lifecycle override, so any other navigation that wants "save, then go" has to copy the condition or skip the save.

I want one private method, HandleNavigationAsync(IExpenseType item, bool saveEdits), to own this. If saveEdits is true and the same two conditions hold, it saves. Then, if item is not null, it passes the item to the existing single-argument HandleNavigationAsync, which probably opens it. OnDisappearing shrinks to HandleNavigationAsync(null, true), so it keeps its old auto-save behaviour and opens nothing. I prefer an overload on the existing name over a separate save helper because callers that open an item then make a single call and cannot forget the save. The save condition still lives in one place.

The new OnDisappearing body no longer calls base.OnDisappearing(). Whatever the base page does on disappearing, if anything, stops happening. I still need to check the base class before I accept that, and put the call back if anything depends on it. The null item is the only signal for "don't navigate", so passing null with saveEdits false does nothing. That is harmless, but worth keeping in mind. OnDisappearing stays async void as before and the new overload is async Task, so the disappearing handler still fires the save without the lifecycle waiting on it.

The other two pieces are blocks I want kept in the file but out of the build, so I wrap them in #if false. One is an OnAppearing override. When the expense is edited, it refreshes collections and reports a submission outcome based on HasExpenseClaimNumber, HasExpenseTypes and the submit button's "Cancel Expense Claim Submission" text. HasExpenseClaimNumber does not exist in this project, so it cannot compile. The other is a validation path inside the save method. It uses ExpenseClaimValidator, Profile, DateValidationHelper and App.UserSettingsRepo, fills an empty AccountOwner from the claimant's user id, and treats any non-empty message text as a failure. I put it in the #if false branch. The live path, which calls CanSaveExpenseClaim, marks errors and still saves, goes in the #else branch unchanged. The compiled behaviour of that save method therefore stays exactly as it is now. The comments point to the README's "Not built here" section so readers know why the blocks are off.

No other files need to change for this. The single-argument HandleNavigationAsync is already used, and IExpenseType and Task must resolve in this file. I should confirm the usings cover both.

A test should check that when the page disappears with edits and _skipAutoSave false, SaveClaimErrorsOrNotAsync(false) runs once. When _skipAutoSave is true, or when nothing is edited, no save runs. Calling the new overload with an item and saveEdits true should save before navigating, and with saveEdits false it should navigate without saving. Nothing in the #if false blocks should be reachable at runtime.